Creating a PDRP change record swallows every failure, including a duplicate id, and hands back an empty record as though the write succeeded. Callers can't tell a failed write from a real one. Failures should reach the caller as exceptions, as edits already do.

Today CreateAsync wraps the container write in a bare catch and returns a new, empty PDRPChangeRecord on any error. A conflict on an existing id therefore looks like a normal return with blank fields. EditAsync already lets the CosmosException propagate, and its comment contrasts itself with create and delete. I want create to rethrow instead of fabricating a record, using a plain rethrow so the original exception and its stack stay intact. Returning null would be the other option, but callers would then need null checks and the cause would be lost. Delete keeps its current behaviour here. The EditAsync comment now has to say it matches create but not delete.

This fits the wider effort to stop project interest note methods returning empty notes on failure, though those callers still need a look to confirm none rely on the empty fallback. A test should create a record, then create another with the same id and ProjectPeriodId, and assert that a CosmosException is thrown rather than an empty result.